The theme view model works poorly with data binding and tests. Message, SelectedTheme and ThemeBag can be set but never read, so bindings and tests cannot see the theme list, the chosen theme or the save message. Saving a theme decides on feedback from the stored settings value rather than from the theme the app is actually using. Reads should work, and the check should follow the live theme.

Right now Message, SelectedTheme and ThemeBag have only setters that assign the backing field and raise OnPropertyChanged. A binding or a test that reads them gets nothing. I'll add a getter to each that returns its backing field, which is the same pattern the settings view model is moving to. In SaveTheme, the lookup in _ThemeBag matches on Settings.Instance.Theme. The agent already knows the active theme, so I'll match on _ThemeAgent.CurrentTheme.Name. That way the check and SaveThemeAsync rely on the same source. If CurrentTheme is null this would throw, so it is worth checking whether the agent always sets it.

The sound call changes from awaiting PlaySuccessSoundAsync to a synchronous PlayBagCompletionSound. I still need to confirm that the player interface has that member. After that, I'll drop the using directives for InAppBilling, IViews and DataBase, which this file probably no longer needs. A test should check that the properties can be read back after they are set. It should also check that Message holds the agent's result once a save finishes.